The interop layer for the vector of extension-application GC handles uses opaque names such as `gre`, `ev` and `std.eu`. Nobody can tell what these routines do without tracing pointer arithmetic. They need descriptive names that state their purpose, so the code can be maintained and reviewed.

`gre` takes a vector and a `[_First, _Last)` range of 4-byte slots. Each slot holds a `GCHandle` pointer. The routine walks the range, frees each handle, zeroes the slot and advances by 4 bytes until it reaches `_Last`. So it is the destroy-range routine of a vector of extension-application GC handles, and `ev` is the element type. Its behaviour is fine; the names hide it. I am renaming the function to `ExtensionApplicationGCHandleVector_DestroyRange`, its parameter types to `std.ExtensionApplicationGCHandleVector*` and `ExtensionApplicationGCHandle*`, and every `ev*` cast inside it.

The body and the stride stay exactly as they are. I am not folding this into the similar free loop in `grw`, the Tidy routine, because that would change structure as well as names. The rename has to be consistent everywhere `eu` and `ev` appear: Tidy, PushBack, UninitializedMove, CopyRange and any callers. Otherwise the build breaks. A test can check that destroying a range frees every handle and zeroes each slot. It should also check that an empty range is left untouched.